Formula-evaluation overrides still take their first argument, the parsed-token stack the arguments come off, as JpegFormat. That type name misleads anyone reading the code. The overrides should take the token-list type that the base signatures now expect, so the project compiles again and reads clearly.

GDCTest in this class overrides a base method whose first parameter is the stack of parsed formula tokens that arguments are read from. Today it declares that parameter as JpegFormat. The base method, the sibling overrides (AddSubscriber, DeleteFolder, ReadResolution) and the non-override methods BeforeTestRun, RenderOneToOne and DoExecuteAsGet are all moving to TParsedTokenList. An override whose parameter type differs from the base will no longer match, so this signature has to follow. I will change only that parameter type. The out parameters (CharacterClass, LoginRequired, AvatarUrl, IsSilhouette) and the body stay as they are, since they only null-initialise outputs and read from the stack.

The alternative would be to keep JpegFormat as an alias or a derived type. That would keep a misleading name, so I am renaming the parameter type everywhere in one pass instead. Any other callers or overrides still on JpegFormat need a look, and a compile is the real check. After that, a formula test that uses this function should still return the same results.